The captcha confirmation dialog fragment in the HDB transaction module breaks when Android recreates it, for example after rotation or process restore. Android needs a parameterless constructor to rebuild fragments, and the dialog's captcha, title and message must survive the rebuild.

Today Frag_ConfimCaptcha has only a constructor that takes title, message and captcha and stores them in fields. When the system restores the fragment it calls the default constructor through reflection. That fails because no such constructor exists. Even if it ran, the passed values would be lost, because they live only in instance fields. Field defaults exist for _title and _message, but _captcha would be empty.

I am adding an empty public constructor and keeping the existing one so callers do not change. The existing constructor will also write all three values into the Arguments bundle. In OnCreate I read them back when Arguments is present, since Android keeps arguments across recreation. I am not switching to a static factory, which would force every call site to change.

The same pass drops static View fields and adds an IsAdded check after an await in other fragments. Those are also problems with fragment lifecycle and recreation.

A test should recreate the dialog and check that the captcha, title and message are still there.